Every time the section dialog is opened and closed, its form object is never released. Every PDF export also leaves an unused empty temporary file behind in the user's temp folder. Both resources should be cleaned up once they are no longer needed, so memory and temp files don't pile up over long sessions.

The handler creates a KesitTTPlak form and shows it with ShowDialog, then goes on to refreshElementsProfileCombo. A form shown modally is not disposed when it closes; it is only hidden. So each open leaves the form and its handles waiting for finalization. The instance is not used after ShowDialog returns, so I can call Dispose right after it and before the combo refresh. A using block would also work. The explicit call keeps the existing structure and the comment about the dialog closing "whatever way it was closed."

In the PDF export, Path.GetTempFileName creates a zero-byte file on disk, but the FileStream writes to saveFileDialog.FileName, so that temp file is never touched. Deleting dest right after creating it stops the leak. I still need to check whether dest is used later in the method. If it is only a path string, deleting the file is harmless. A test should open and close the dialog repeatedly and check the form is disposed, and run an export and confirm the temp folder gains no new files.